After a batch solve, the runtime report lists warnings and remarks for objects, but says nothing about error messages. An object left in error, such as a Number param fed the text "abc", should show its error message in the runtime output so callers can see why it failed.

Today `Signature` builds an object's message fingerprint from its `RuntimeMessageLevel` plus only its warning and remark messages. The levels table that drives runtime reporting likewise lists only `Warning` (order 0) and `Remark` (order 1). Error messages are never collected, so an object that fails, for example on a data conversion, reports nothing useful. It also means two different error messages at the same level would probably give the same signature, and a changed error could go unnoticed.

I am adding `GH_RuntimeMessageLevel.Error` in both places rather than special-casing errors elsewhere. In the signature it goes right after the overall message level, ahead of warnings and remarks. In the levels table it takes order 0, with warning moving to 1 and remark to 2, so errors sort ahead of the others. A test should wire a panel holding "abc" into a Number param and check that the runtime entry reads "n Error Data conversion failed from Text to Number".